The data grid's internal code refers to the display-text helper by two different fully qualified paths, one under DevExpress.Mobile.DataGrid and one under DevExpress.Mobile.DataGrid.Theme. Both places should use the same helper so the grid builds cleanly and group rows and cell editors format values the same way.

The group row code builds its label as "caption: value". It takes the caption and DisplayFormat from the column, or empty strings when the column is null, and passes the format and groupData.Value to DevExpress.Mobile.DataGrid.DisplayTextHelper.Instance.GetDisplayText. An editor wrapper elsewhere calls DevExpress.Mobile.DataGrid.Theme.DisplayTextHelper instead. Two paths for one helper means at least one probably no longer resolves, or the two call different copies. I want one helper that both callers reach by the plain name DisplayTextHelper from inside DevExpress.Mobile.DataGrid.Internal. That also stops the namespace from being hard-coded at each call site. Where the class itself ends up living still needs a look.

The same cleanup renames two enum members: DialogFormStyle.Fullscreen becomes FullScreen, and GridElementType.DataRow becomes Row. The hit-test code that returns DataRow has to use Row, and any other users of these members need updating too. The null-column case keeps its ": value" output. A test should check that a group row shows the column caption plus the formatted value, that a null column gives ": value", and that an editor label still carries text formatted with Column.DisplayFormat.